The debug launch setup reads every launch setting through one local variable named `executable`. That name only fits the first read, the StartProgram value. The same variable then holds the working directory, boolean flags, map and game type names, window sizes, log paths, free-form arguments and the remote machine name. Anyone reading or changing how the game's command line is built is misled into thinking these values are paths to a program. I want the variable to have a neutral, accurate name. The behaviour of the launch and the arguments passed to the game must stay exactly the same.

The method builds the debug target info step by step. It reads StartProgram first. If that is empty it uses the project's output assembly from ProjectManager.GetOutputAssembly; otherwise it combines the value with ProjectManager.ProjectFolder. The same local string is then reused for WorkingDirectory, which falls back to the executable's own folder when empty. After that it holds LoadMapAtStartup, StartupMap, LoadGameType and UserGameType, the DebugSymbols flag (read only when NoDebug is not set), NoSound, NoStartupMovies, UseUnpublished, ForceWindowedMode with WindowWidth and WindowHeight, ShowLogWindow with LogWindowX and LogWindowY, LogToFile with LogFile, CmdArgs, and finally RemoteDebugMachine.

The problem is only one of naming. The variable is called `executable` because of its first use, and every later assignment makes it lie about what it holds. A line like `dbgInfo.Arguments += "?game=" + executable` reads as if a program path is being appended to the map argument. That is exactly the kind of misreading that leads someone to "fix" correct code.

I will rename the variable to `configValue` everywhere in the method. It describes what every assignment really is: a raw string from GetConfigurationProperty. The code does suggest another option, which is splitting the variable into separate well-named locals such as `startProgram`, `workingDirectory` and `mapName`. That would mean many declarations for short, sequential reads that are each used once. It also makes it more tempting to reorder or restructure the argument building. A single neutral name fixes the misleading reading with the smallest, most mechanical edit, and it keeps the structure identical, so reviewing it is easy.

Because this is a pure rename, I have to be careful not to change anything else. The order of appends matters. The startup map must come before "?game=" with no space between them. The game type is ignored when no map is set. Width, height and console position are appended only inside their enabling flags. CmdArgs stays last. The boolean checks must stay as they are, all using String.IsNullOrEmpty plus Boolean.TryParse plus the parsed result. The RemoteDebugMachine check keeps its `!= null && Length > 0` form, which is equivalent. The shared `result` variable stays. The persist storage argument and the trailing boolean passed to GetConfigurationProperty (true only for StartProgram) must not change, and the renamed variable must not collide with any other identifier in scope, which I still need to check.

The variable is local, so nothing outside the method can refer to it and no callers need updating. I will grep the method to make sure no occurrence of the old name survives, including the use in Path.Combine and the one assigned to CurrentDirectory when a working directory is set. The comments already talk about settings rather than an executable, so they need no change.

A test should pin down the assembled result rather than the name. Given a set of user-file properties, dbgInfo.Executable, CurrentDirectory, Arguments and RemoteMachine should be unchanged. One case is an empty StartProgram, which falls back to the output assembly. Another is a relative StartProgram, which is combined with the project folder. Others are: map plus game type producing "Map?game=Type"; a game type without a map producing nothing; windowed mode on and off with sizes set; ShowLogWindow off while LogWindowX is set, which adds nothing; LogToFile without LogFile; and NoDebug suppressing -VADEBUG.